The private helper OmitNumberStr in UnitUtil names its decimal-count parameter "accuray", and its doc comment and inline comment use the same misspelling. The comment even says "accuracy" elsewhere, so the code contradicts itself. Rename it to "accuracy" everywhere in the method so the code reads correctly and can be searched reliably. Behavior must not change.

OmitNumberStr finds the culture's decimal separator and returns the string unchanged if there is none. If the parameter is zero it returns the integer part. Otherwise it checks the digits after the point up to that count: the first non-zero digit makes it keep that many decimals, and all zeros make it drop the fraction. The parameter is spelled "accuray", while the nearby comment already speaks of callers passing "F" + (accuracy + 1), so the two spellings sit side by side. I rename the parameter and fix the summary and inline comment so they match.

Since the method is private and callers pass the argument by position, they probably need no edit, though I'll check that nothing uses the name as a named argument. Every use inside the method has to change together: the zero check, the loop bound, and the Substring length. Otherwise it won't compile. There is no logic change, so the existing behavior is what a test should pin down: "12.03" with 1 gives "12", and "12.34" gives "12.3".